Weapon checks in the sniper arm animation code compare GameData.curSelectedGun against bare numbers such as 7 for the grenade. The same literals recur across the weapon-handling scripts, so a reader cannot tell which weapon is meant, and reordering or adding guns risks silent mismatches. The checks should name the weapon they mean, with behaviour unchanged.

Right now SniperAnim checks `GameData.curSelectedGun == 7` in reload, draw and shoot1. For the grenade, reload clears bShoot and returns, draw runs DeployBomb, and shoot1 runs PullinBomb. The header comment also says "gun 7" to explain this. The header comment is the only place in SniperAnim where "7" is tied to "grenade", and the same index appears in Player, PlaySniperNew and WeaponSniperNew next to other magic numbers: 4 for the last sniper rifle, 5–6 for the machine guns, 8 for the Desert Eagle. I'll compare against the existing GUNS enum instead, casting `(int)GUNS.Grenades`, because curSelectedGun is stored as an int. That is the smallest change and keeps the comparisons as ints.

I have to be sure GUNS.Grenades really equals 7. Otherwise draw and shoot1 would start playing rifle clips for the grenade. The header comment should drop "gun 7" so it doesn't contradict the named value. The other scripts get the same substitution at the same time, so no bare index survives. A test should select the grenade and check that draw deploys, shoot1 pulls the pin, and reload returns with bShoot false. It should also check that a non-grenade gun still plays its normal clips.